Images in the pager adapters are downsampled wrongly. The sample size is computed from the resource's own dimensions against a mix of screen width and resource height, so large images barely shrink and memory use climbs. Each image should be reduced to roughly what the screen needs.

In this adapter the options are filled in the wrong roles. OutHeight takes the first resource's height, but OutWidth takes the display width. The resource's own Width and Height are then passed to CalculateInSampleSize as the requested size. The helper probably compares the Out sizes (the source) with the requested size (the target). With the roles mixed up, it mostly compares the image against itself, and the sample size stays near 1. Full-size bitmaps get decoded.

The fix is to set OutWidth and OutHeight from the resource and pass the display's WidthPixels and HeightPixels as the target. As the existing comment says, the decoder overwrites the Out fields anyway, so they matter only as input to the helper. The sibling adapters have the same swap and need the same correction. Each keeps its own target: screen width with the first resource's height, or mOutWidth and mOutHeight falling back to the item's size. A test should pin down that a bitmap much larger than the screen gets a sample size above 1, and that a small one stays at 1.